The base Panel currently lays out every child over the whole panel. Derived panels therefore inherit a layout they may not want and must override it to escape it. Panel should only hold, draw and route events to its children, and each derived panel should decide how its children are measured and arranged.

Today Panel's MeasureOverride measures each child with the full availableSize and returns that size. Its ArrangeOverride places each child at the origin with finalSize. That is a concrete layout policy living in the base class, and its doc comment even advertises "by default every child is laid out over the whole panel". A derived panel that only overrides one of the two methods silently falls back on the other. The positioned panel that uses the Position extension property is an example: it overrides ArrangeOverride but relies on Panel for measuring.

I'll drop both overrides from Panel and reword the summary so layout is clearly the derived panel's job. The positioned panel then needs its own MeasureOverride, with the same child-measuring loop, so its behaviour stays identical. Every other class deriving from Panel still needs a look, since any that leaned on the base measure or arrange will now get ParentElement's behaviour instead. A test should confirm that the positioned panel still measures its children and reports availableSize.